The suction superheat setting and the pressure-drop setting are not kept with a project. If a user sets them, saves the screen as a new project and later opens that project again, those settings do not come back the way the other dialogs' settings do. The superheat option choice in particular is lost. Both settings should be stored with the project when it is saved and restored when it is retrieved, so that reopening a project reproduces the same calculation conditions.

Right now frmSuperHeat, on OK, stores the typed value in gdblTxtShTemp and then sets gblnfrmSuperHeat to False. The comment there says this is so the restore branch in Load is skipped. Nothing records the chosen option in a Temp variable, and the flag is cleared rather than marked for saving. frmDropPress stores its two values in Temp variables but sets the live gblnfrmDropPress flag directly. The other dialogs probably follow a pattern where the Temp copies are what ControlToProject saves with the project and what retrieval puts back into the live globals. Because these two dialogs step outside that pattern, the settings never make it through a save and reopen.

I'll bring both dialogs into the same pattern. frmSuperHeat will copy gintFlgOptSh into gintFlgOptShTemp and set gblnfrmSuperHeatTemp to True. frmDropPress will set gblnfrmDropPressTemp instead of the live flag. I'd rather do this than add special handling for these two in the project save code. I still need to check that ControlToProject and the retrieve path actually copy these Temp fields, and add them there if they don't. I also need to confirm that Load's restore branch still does the right thing once the flag stays True.

The test starts from a fresh project file with no project id. It picks the second superheat option with a value, enters both pressure drops, saves as a new project, and asserts that the option is 1 and both flags are set. It then clears those globals, retrieves the first listed project, and asserts the same values again. This shows they really came back from the stored project.